The command driver that runs the engine player from standard input works, but it is longer and more repetitive than it needs to be. Every command ends with its own return, the scene-effect calls sit in the same method as the input commands, and a line with a missing argument fails in a way that depends on array indexing. The driver should be tightened so it reads as a plain table of commands. The `state` line should report only scene, best score, cola and sessions, without the language. All other commands should behave as they do now.

Today the driver reads standard input line by line and splits each line into words. It skips empty lines with a separate `continue`, then calls `Run(words)`. If `Run` returns false it prints "unknown command: " plus the line, and any exception becomes "cannot run '…': " plus the message. Inside `Run`, every case of the first switch writes `return true` on its own line. Anything unmatched falls through to a second block that builds `call` from the first one or two words, looks up the `ForestSwapper`, `SpriteFader` and `LaserBeamParticle`, and switches again, also returning true per case. `State()` fetches `Game.Roots.ActionRoot` a second time, although `Run` already has it as `action`. It also appends " language " and the setting, and keeps the aim data in a local. `System.Linq` is imported but nothing uses it.

The cost is mostly noise. More than a third of the lines in `Run` end in `return true`, and the two switches are mixed in one method. I want each input command on one line ending in `break`, with a single `return true` after the switch. I also want a `default` that hands off to a separate `Effect(action, call)` method, which does its own `break`s, returns false in its default and returns true at the end. That keeps the command table and the effect table apart without changing which component handles which call. The component lookups still run only when the first switch has no match, as before. I'm also passing `action` into `State` instead of fetching the root again.

I'll compute the second word once, as `argument`, in the read loop: `words[1]` if there is one, else the empty string. `Run` takes it next to `words`. The empty-line check folds into the same condition (`words.Length > 0 && !Run(...)`), so blank lines are still skipped silently. I considered keeping the index access inside each case, but one shared argument is what lets the cases shrink to single lines. `words[2]`, used by `down`/`move`/`up` and `fake`, stays an index.

The edge cases follow from that. A one-word `wait`, `click`, `cola` or `lang` used to throw an index error. Now it passes "" to `Number`, `int.Parse`, `Enum.Parse` or `GetMethod`, which should probably still throw and be reported through the same "cannot run" path, only with a different message. `click` with "" looks up `OnClick`. If `MenuRoot` has no such method, `Invoke` on null throws and is reported the same way. For one-word unknown commands, the effect call becomes the word plus a trailing space. That matches no effect case, so the result is still "unknown command". Two-word effect calls build the same string as before.

The one deliberate output change is the `state` line, which loses its language field. `lang` still sets `Game.Settings.Language`; it just isn't echoed. The aim print now calls `aim.GetAimData()` twice instead of keeping a local. I assume that call has no side effects, but I should check that before relying on it. The comments get shorter, and the header now points to the README for the command list, so the README probably needs to describe them. Any expected transcripts that contain `state` output will need the language removed. The scene builders' comments are being trimmed in the same spirit.

A test should feed a script through the driver and compare output. It should cover a blank line producing nothing and an unknown one-word and two-word command each producing "unknown command". It also needs a `state` line in the menu and in the action, without the language but otherwise unchanged. Each effect call should still act, and a missing argument to `wait` or `cola` should produce a "cannot run" line instead of ending the loop.